The drawing document window is one form split over several partial source files, but the pieces don't agree on the class name. This file declares it as FCDrawDoc, another as FTCircuitForm, and a third as DrawForm. So they never merge into one class. The mouse and paint handlers can't reach the editing state and cursors this file declares, and the main window's lookups return a type the other parts don't match. The project needs the form to build as a single class, with every field name matching what the other parts and outside callers use.

Right now this file declares a partial form class named FCDrawDoc. Its constructor takes the MDI parent of type _c86_ and a GalriVia.FTCircuit and sets MdiParent. The file also holds most of the editing state: zoom factors, virtual size, edit rectangles, move lists, the current edit connector, line and component, hyp segment and handle indices, nineteen cursors, the page number, the parts list and an update-pending flag. The paint code lives in a partial declared as FTCircuitForm, and the mouse handlers in one declared as DrawForm. The compiler only merges partials with the same name in the same namespace, so these are three unrelated forms. The handlers in those files use fields such as draw_point4, Circuit and ParentWnd that this file is supposed to supply. Calls like ParentWnd.FormUnderPoint and GetDrawFormFromScreenPoint already return _c17_ in those files, so every part has to be called _c17_ to line up.

So I rename the class and its constructor to _c17_ and keep the Form base and the constructor signature as they are. The other partials already switch to that name. Renaming them to FCDrawDoc instead would mean touching every parent-window method that hands out forms, and that signature is already settled on _c17_.

The harder part is the fields. Other files in the same change already use names like _f1d51_ for a connector's type and _f2b05_ for its arrow flag, where they used to say con_type and has_arrow. The rest of the code base is probably written against the new names for this form too. I switch the fields to those identifiers and keep each trailing comment, so each one still says what it is for. auto_size becomes _f290_ with its "auto-size document by default" comment, the ortho-angles flag becomes _f2dc_, the page number _f2ea_, and update_pending _f2ee_. The one pair that gets plain names is line_partner1 and line_partner2, which become comp_from and comp_to. Several members keep their names: draw_point2 to draw_point4, connector2ID and connector3ID, edit_mode, edit_pending, insert_list, edit_font, scroll_pos_cache, pan_mode, page_offset and creation_time. References to those stay untouched. I rename only what the other parts expect, not everything.

Initial values must not shift. The -1 sentinels for _f2a7_ (the selected id), _f2b0_, _f2b4_, _f2b5_, _f2bf_ and _f2c0_ all stay, and so do the true defaults for auto-size, ortho angles and labels, the 1.0 zoom factors and page number 1. Code that tests ">= 0" or "== -1" on these relies on those values exactly.

Other places still need a look. Public fields such as the technology field (now _f299_), selected_id, show_labels, parts_list and page_number are probably read from outside the form: the main window, dialogs and maybe document save or restore code. All of those uses must move to the new identifiers. The designer partial that defines InitializeComponent must also be declared as _c17_, or the constructor call won't resolve. Anything that finds resources or settings by class or field name through reflection would quietly stop matching, so I should search for string uses of the old names as well.

For checks, the first is that the solution compiles and there is only one form type in the namespace. Beyond that, opening a document should show one MDI child whose default zoom is 1:1, with auto-size, ortho angles and labels on. Dragging between two open documents should make FormUnderPoint and GetDrawFormFromScreenPoint return the real target window. Starting and cancelling a line edit should leave the selected id and the segment indices back at -1.